After a battle is won in the simulator, its chest stays in the scene. If another battle is set up and started from the simulator and that one is lost, the old chest is still shown, which wrongly suggests a reward. Starting a new battle should clear the previous battle's chest, so a loss never shows one. The display test should cover this.

The existing display test runs one battle to a win and checks that `DungeonInfo.is_win` is 1, that a "chest" child exists under the scene root and that the living fighters play "Win". Nothing checks what happens when a second battle starts in the same scene. The display manager's restart path destroys the old summoners and returns the scene_root child to the pool, but it leaves the chest alone. So the chest from the first battle outlives it. The fix belongs in that restart path: find "chest" under the scene root and destroy it if it is there. A chest should only appear after a win, so clearing it at setup is the simplest place to do it.

I am extending the existing test rather than writing a new one, because the bug only shows up when a battle follows a win. After the win, the test clicks finish_btn. It then uses the simulator setup to put card 3001 in player slot 0, enter 0 in slots 1 and 2, and put 1006 in monster slot 1. This is probably a lineup that loses. The test then starts the battle and re-reads `GlobalData` from `BattleDisplayManager.instance`, since a restart replaces that object. It waits up to 120 for "dungeon_end" and asserts `is_win` is 0 and that no chest is found. The test name should say that a later loss has no chest.